When a PCL image is re-encoded into the PDF, its stream keeps whatever Decode array the source image had. The samples written out have already passed through that Decode mapping, so a viewer applies it a second time and the image comes out inverted or with shifted values. Stencil masks written as Flate data also paint the wrong pixels, because the written samples use 1 for painted pixels while a plain mask paints 0. Re-encoded images and masks should render exactly as the source did, for every filter path.

In the block that rewrites an image stream, one-bit data goes to CCITT Group 4 when the original was CCITT-coded and to Flate otherwise. Everything else goes to Flate. Each path sets Filter and resets DecodeParms, but none touches Decode. The samples were produced by decoding through the original Decode entry, so leaving that entry in place maps them twice. A leftover [1 0] on a one-bit image inverts it. On a deeper image, any non-default range distorts the values.

So every path has to say what Decode should be. It cannot simply be dropped everywhere, because masks need care. For the CCITT path, the comment says the encoder writes 1 as black. BlackIs1 is false for a mask, so the mask reads back inverted, with 0 painting, which is what a mask does with no Decode entry. Clearing Decode is right there. On the Flate path the bits are written as they stand, with 1 marking the pixels the mask paints. A default mask paints 0, so I write Decode [1 0] for an image mask and clear it for an ordinary one-bit image. The multi-bit Flate path clears Decode too. I would rather set the array explicitly per path than invert the mask bits before Flate. That keeps the stored samples the same as the decoded image the rest of the code works with. I also extend the comments so the reason for each value is written down.

A test should cover four cases: a one-bit image with Decode [1 0], a stencil mask on both the CCITT and Flate paths, and an eight-bit image with a custom Decode. Each should check that the decoded pixels match the source and that no stale Decode survives.